The loop that reads an MPS server's credential contexts uses an iteration variable called `obje`. The name says nothing about what the loop holds, which is a credential context tied to the remote access management server. The same context drives several things: the authentication method, the username, and the decoded certificate. A cryptic name makes that code harder to read and review. I want the variable renamed so it states its role. Behaviour must stay exactly as it is. Related code is getting the same kind of readability cleanup.

The code enumerates AMT credential contexts. It limits the enumeration to the current server by adding an "ElementProvidingContext" selector that points at the server instance. Each enumerated item is bound to `obje`. In the loop body, the code checks the item's "ElementInContext" property with IsA("AMT_MPSUsernamePassword") to choose between UserName_Password and TLSMutual. If it is a username/password credential, the code follows the reference and reads "RemoteID" as the username. Otherwise it reads "X509Certificate", decodes it from base64, and stores an X509Certificate2 as InternalCertificate. The name `obje` hides all of this. It reads like a shortened "object", and a reader has to trace back to the enumerate call to learn what it is.

I'll rename it to `credentialContext`. The item's `Object` is one instance of the credential context class for this server, so the name matches what it holds. I'm only renaming a variable, so I'll leave the rest of the loop alone. The ordering comment about AddressFormat and AuthenticationMethod coming before CommonName still holds. So does the comment about a server with no credential context returning a default MPS. `ElementInContext` is still read repeatedly through GetProperty. Hoisting that into a local would be a behaviour-adjacent change, and I'm deliberately keeping this one purely mechanical.

The variable is scoped to the foreach, so every use of it sits inside the loop body. I need to replace all five references: the loop header, the authentication-method check, the if condition, the username read, and the certificate read. The compiler will catch any I miss. Other files are getting similar renames, such as clearer names for method input and output instances and enumeration references. Those are separate edits and don't depend on this one.

No new test is strictly needed. The existing behaviour tests for reading MPS settings should still pass unchanged. If coverage is thin, a test should pin down three cases: a username/password context yields UserName_Password and the RemoteID username; a certificate context yields TLSMutual and a decoded certificate; and a server with no credential context still returns the default MPS.